Converting a LASzip point to our point types means calling the static helpers with the point as an argument, e.g. PointCloudPoint.FromLazPoint(point, header). That reads poorly at call sites. We want to call these conversions directly on a laszip_point, fluently, while existing static calls keep working.

Right now FromLazPoint and Vector3DFromLazPoint are plain public static methods. Each takes a laszip_point and a laszip_header and builds a PointCloudPoint or Vector3D, scaling and offsetting the coordinates by the header. Callers have to name the owning class and pass the point in explicitly. Marking the first parameter with `this` turns both into extension methods on laszip_point, so a caller can write point.FromLazPoint(header). The existing static-call form still compiles, so no call sites have to change. I'm not adding a wrapper class or instance methods, because laszip_point comes from the LASzip binding and isn't ours to extend.

Extension methods only compile if the containing class is static, non-generic and top-level. I still need to check the class declaration and make it static if it isn't. That also means it can have no instance members or constructors. Callers need the GarviTor.Spatial.LASZFiles namespace in scope to see the extensions. A test should check that the extension form and the static form give the same coordinates and pass-through fields for the same point and header.